Samples are lost or double-counted when the producer commits samples while the consumer takes or drops the staged interval at the same moment. Fill is updated with plain reads and writes from both threads, so a commit can be overwritten by a concurrent reset to zero. The written and discarded totals should exactly account for every committed sample, even under concurrent producer and consumer activity.

Today the commit path does Fill += samples, and the take path reads Fill into a local and then sets it to zero. The drop path checks Fill, adds it to _discarded, bumps _discardEvents, then zeroes it. None of these is atomic with respect to the others. If the producer adds between the consumer's read and its reset, that addition is wiped out and never reaches _written or _discarded. Drop can also read Fill twice, so it can skip the empty-buffer early return on one value and add a different value to _discarded. The counters already use Interlocked, but Fill itself does not. Fill is probably a property, so Interlocked on it is probably not an option anyway, and drop needs the check, the accounting and the reset to happen as one unit.

I'll add a private lock object and wrap each read-modify-write of Fill in it. The early return for an empty buffer inside drop is fine because it sits inside the lock block. The Interlocked adds to _written can stay outside the lock, since only the taken local is used. A test should run a producer committing known amounts against a consumer alternating take and drop, then assert that written plus discarded plus the remaining Fill equals the total committed.